The SD-WAN timeline chart starts out showing made-up placeholder periods before any real data arrives. Every new batch of periods is drawn on top of the earlier ones instead of replacing them. The chart should show only the real periods from the latest update.

Right now the SDWanTimelineChart constructor calls CreateDummyData after InitializeComponent. So the surface fills with fake series before the host has supplied anything. AddDataSets then loops over the frames and appends series to m_surface.RenderableSeries without ever clearing the collection. Its own doc comment says that each call adds series and never removes the existing ones. The result is that the dummy data, and every earlier refresh, stay visible under the new periods.

I'll drop the CreateDummyData call from the constructor. I'll also clear RenderableSeries at the start of AddDataSets and update the summary to say that each call replaces what was shown before. The new licence pool usage chart clears its series the same way. Clearing inside AddDataSets is simpler than giving callers a separate reset method. CreateDummyData itself probably becomes unused; I still need to check whether anything else calls it before removing it. The SciChart.Core.Framework using looks unneeded, so it goes. An empty frames array should now leave an empty chart. A test should pin down that two calls in a row leave only the second call's series, and that a new chart has no series.